A DLOG instruction with options does not survive being written to machine code and read back. The reader skips the option lines, and an empty integer/operand-selection line is not always written as the reader expects. Compiled DLOGs should read back with their options intact.

Right now the "Option" marker only picks the layout and gets MachineCodeBytes = 0. Nothing in the DLOG's own code says that option lines follow. The reader (LoggingImp) probably tests the low nibble of byte 5 for 0x04 before it reads them, so the options are dropped on read-back. I'll OR 0x04 into byte 5 at the marker rather than assign it, so the other bits already in byte 5 stay put.

The integer lower word / operand selection has a similar mismatch. FF FF is emitted only when operandD, operandX and operandTYPE are all "-". The reader takes an empty slot to mean the next line's own operand is "-", so I'll test that line, GetMnemonic(nCommandIndex + 1), instead. Cases where the two conditions disagree now follow the reader's rule, and the other branch needs a look for that.

Alongside this, the reader side has to pick up the CSV file format table (B8 00). A round-trip test should pin three things: byte 5 carries 0x04, an empty selection line yields FF FF, and the options read back unchanged.